The offers screen loads its master drop-down lists with its own copy of the code/name fill loop, and other master screens carry near-identical private copies. Every master screen should fill these lists the same way, so behaviour stays consistent and fixes only need making once.

Today Fill_Combo_Master clears the combo and drops any "Offer_Combo" table. It fills that table from the query and adds an ItemData per row, with column 1 as the name and column 0 as the code. It leaves the table in the dataset afterwards. The customer and distributor screens had their own Fill_Combo_ItemData doing the same thing under different table names. The shared ModCommon version now replaces those copies.

I will keep Fill_Combo_Master as a thin wrapper rather than calling the shared routine directly at each site. It still adds the offers-specific parts: it selects the first item when there is one, and it logs errors under this form's name. The shared routine also drops its "Combo_ItemData" table once the list is filled, so no scratch table lingers. Empty-string handling of null cells should match the old ToString behaviour, but that is worth a check. Any other reference to "Offer_Combo" in this form needs a look.

A test should pin down three things: item order and code/name mapping, index 0 selected on a non-empty result, and no selection on an empty result.